The tests can only exercise the failure path today: they point the app at an unreachable address and check that startup stops at the server check. Nothing covers a real download. I want tests that run startup against a working content server and confirm four things. The first start downloads the package, builds the model and caches the package. The next start builds from that cache. Old builds are told to update, forced or recommended depending on version. An app with no package gets the no-data error. Each test must start from a clean device.

Right now the test platform's Install creates the root folder and wires itself into Resolver as build version, folder path, HTTP client provider and token storage. The build version is hard-wired to "1.0.0". Nothing else is reset. Files left by an earlier test, a built ApiModel, the ItemLookup dictionaries, ContentServer.ErrorCode and Server.RedirectUrl all carry over between tests. The one start test resets ErrorCode by hand. That only works because no test ever reaches a server.

I'll host the content stub in process on a fixed loopback port, serving data from the test output folder. A static field holds it so it starts once and is reused. Install then resets everything that matters. It sets InitialUrl to the stub and sets a known AppId. It deletes and recreates the root folder so no package or bookmark is cached. It clears ApiModel.Initialized and the three ItemLookup collections, and resets ErrorCode and RedirectUrl. The build version becomes a mutable static field, reset to "1.1.0" on each install, so a test can set an older build. Static state and a single port don't mix with parallel runs, so I'll turn test parallelization off for the assembly. The manual ErrorCode reset in the unreachable-server test can go, since Install now does it.

The tests should check the package version, the directory, button and menu counts, and the cached package id. Then they rewrite PackageNumber in the cached file and restart, so "8.0.7" proves the second start read the cache. A theory should cover build 0.9.0 as ForceUpdate, which stops startup, and 1.0.5 as RecommendUpdate, which does not. An unknown AppId should give NoData.